The cash changer binding does not build. Several read-only int properties on the abstract device class (DepositAmount, DepositStatus, DeviceFunction, DeviceStatus, FullStatus, PowerState and VersionCode) have getters that call the JNI member-invocation API. That API takes a pointer-typed argument list, and the getters make the call outside an unsafe context. The C# compiler rejects this, so nothing that depends on the binding can compile. These properties need to compile again. What callers see, and how Java overrides dispatch through the registered getters, must not change.

Each of these int properties has a single getter carrying a Register attribute for the matching Java method, such as getDepositAmount with signature ()I and handler GetGetDepositAmountHandler. The getter returns `_members.InstanceMethods.InvokeVirtualInt32Method` with the JNI name-and-signature string, `this`, and `null` for the argument list. That last parameter is a pointer type on the invocation API. In C#, calling a member whose signature includes a pointer type, even when passing a plain `null`, is only allowed in an unsafe context. Neither the property declarations nor, as far as these members show, the enclosing class supply that context, so the compiler reports an error at each getter.

The compiler gives me three places to fix this. I can mark the whole `CashChangerDevice` class unsafe. I can wrap each return statement in an `unsafe { }` block. Or I can put the `unsafe` modifier on each property declaration. Marking the class would widen the unsafe context to every member, including ones that never touch pointers, and that hides where pointer use actually is. Inner blocks add nesting inside every getter for no gain. Putting `unsafe` on the property, as in `public virtual unsafe int DepositAmount`, keeps the context scoped to the members that need it. It is also probably the shape the rest of the binding's invocation members already use. So I am adding the modifier to those seven properties and leaving the getter bodies, the JNI strings and the Register attributes as they are.

Behaviour should not move at all. `unsafe` is a compile-time permission and emits nothing different for a call that passes `null`. The properties stay `public virtual`, so managed overrides still work. The Register attributes are untouched, so the Java-side path through n_GetDepositAmount and the other handler methods still resolves. The doc comments still describe the behaviour: no caching, one JNI round trip per read, raw ints passed through undecoded.

A few things are outside this file's lines and still need a look. The project has to allow unsafe code, and I should confirm that setting rather than assume it. Other members of this class between these properties, such as VersionName or any method taking arguments, probably build an argument pointer too. They may need the same modifier if they don't already have it. I should also check sibling binding classes for the same pattern, so the build doesn't just fail one file later.

For testing, the main thing to pin down is that the binding compiles cleanly with no CS0214-style errors. Beyond that, a device-side or integration test should read each of these properties on a concrete subclass and get the value returned by the matching Java getter. A Java subclass that overrides, say, getPowerState should be seen from managed code through PowerState. That shows the virtual dispatch and registration are unchanged.